Several MoPub ad callbacks in MopubAdManager take parameters named obj, arg1, arg2, arg3. These names don't say what the SDK passes in, so the handlers are hard to read and maintain. The parameters should be named for what they carry, with behaviour unchanged.

Right now OnInterstitialExpiredEvent and onInterstitialClickedEvent take a string called obj. OnRewardedVideoReceivedRewardEvent takes (string arg1, string arg2, float arg3). These are IDE-style placeholder names. The handlers never use the values: they only log, reset getInterstitial, reload ads or branch on MediumManager.Instance.WhitchAds. So renaming them is purely for readability. The same cleanup has already happened in MediumManager and LogServerManager, which no longer have names like vs, ma, json1 and v1..v9.

From the MoPub event signatures, the single string is the ad unit id. The reward callback probably passes the ad unit id, the reward label and the reward amount, so I'll use adUnitId, label and amount. I'm only renaming parameters. Types, order and method names stay the same, so the delegate subscriptions still bind and nothing else has to change. I'll leave the odd lowercase onInterstitialClickedEvent alone, because renaming the method would also mean updating its subscription. No test is needed beyond checking that it still compiles and the handlers still attach.